The Mychart subclass of the charting library's Entry type does not build or work: its overridden JNI peer and threshold properties are left as bare auto-accessor declarations, and the class is marked so no Java callable wrapper is generated. The class should compile and behave as a usable managed Entry subclass.

Right now Mychart overrides JniPeerMembers, ThresholdClass and ThresholdType with a lone get; and no body. An override of a get-only property can be auto-implemented, so the compiler accepts these declarations. Since it compiles, a backing field would hold null and break the JNI plumbing that the base Entry relies on. The Register attribute also sets DoNotGenerateAcw=true. That means no Java callable wrapper is produced for this managed subclass, so creating it from managed code has no matching Java type behind it.

I could copy the binding-generator pattern with a static JniPeerMembers and class_ref. That would need a real Java class at the registered path, and none exists. So I'll have each override defer to base, and flip DoNotGenerateAcw to false so the wrapper is generated. The Label property stays untouched. A test should construct a Mychart, pass it to a chart dataset, and check the values come through.